When checking paragraph runs against the format matcher, each run's direct character formatting is layered onto a collection left over from the style loop and from earlier runs. Properties then leak between runs and can alter style definitions, causing wrong format matches. Each run should be judged on its own formatting only.

In the run loop, `cac` is the same `HnCharacterAttributeCollection` the style loop used earlier. Per the existing comment, `DocXStyles.FillCharacterStyle` fills each run's `w:rPr` on top of whatever that loop left there. It probably only sets attributes the run actually declares, so anything it leaves untouched keeps its old value. A bold set by one run or by a style then survives into later runs. The result is copied into `hnFormatMatcher.PAC.CharacterStyle` and checked with `isFormatMatching`, so it can give false matches or mismatches. If that object is still referenced by a style definition, the run's formatting also changes the style itself.

The fix is to assign a new `HnCharacterAttributeCollection` to `cac` before each fill. I'm not trying to clear the old one, because clearing in place would still change any style that shares it. What `PAC.CharacterStyle` holds before the copy still needs a look, because `CopyTo(..., true)` decides what carries over from there. A test should use two runs where only the first sets a property, and check that the second run does not show it and the style is unchanged.